The address book export code has misspelled method names: the path hook is called SetFulllPath (three l's) and the unique-number formatter is GetFormatedNumber. The typos make the names harder to search for and read. Correct the spelling across the base class and its subclasses, with no change in behaviour.

Today AtenaViewModelBase declares a virtual SetFulllPath with an empty body. Its constructor calls it after reading FilePath from the registry through YRegKey().ReadRegAtena(). Subclasses override it to build FullPath: the CSV export combines FilePath, ProductType and the LastInvoiceType name with a .csv extension, and the XML export names the file from ProductType alone. The class summary comment repeats the misspelling. Separately, a private GetFormatedNumber produces the formatted unique number.

I am renaming rather than adding a correctly spelled alias. An alias would leave two virtual names, and an override of the wrong one would silently never run. The base declaration, the constructor call, the doc comment and every override have to change together. Otherwise an "override" keyword with no matching virtual fails to compile. That compile error is the useful safety net here, and I still need to check for any other callers. GetFormatedNumber is private, so only its single call site needs to change. Existing tests should pass unchanged. A test can confirm that constructing each subclass still sets FullPath as before.